In the persister's InitializeFile, the locals that save the export flags have unclear names. `a2` holds the Ascii flag, and a comment has to explain that. In the sibling persister, `a2` holds Export2D instead. Readers should be able to tell at a glance which flag each saved value restores, without relying on comments.

InitializeFile saves the three export flags in locals and forces the exporter to 2D only, so that setting ExportFileName is judged for image export. Past the early `return _status`, it then restores the flags before returning its status. The locals are `a2` for Ascii, `a3d` for Export3D and `export2d`. Because `a2` says nothing about which flag it holds, the comment has to spell out that it is Ascii. The sibling persister, which forces ASCII only, uses the same name `a2` for Export2D. The same name means different flags in two near-identical methods, and that makes a mismatched restore easy to write and hard to spot.

I am renaming the locals in both places so each one matches its property: `ascii`, `export3d`, `export2d`. I am also dropping the now-redundant "a2 holding Ascii" note from the comment. Each flag is still captured before the work and restored after it, in the same order. The rename leaves the early `return _status` path as it is. No test needs new behaviour, but a test could pin down that all three flags come back unchanged after InitializeFile in each persister.